When the server config has both a minimum version and an update version above the running app's version, the player gets the blocking "Update Required" dialog and the optional update dialog as well. The forced dialog should be the only one shown, so its Update button reliably opens the store and quits, with nothing stacked over it.

Right now the config handler checks minimumVersion first. If Application.version is below it, the handler calls UserNotificationManager.instance.showConfirmationDialog with the "Update Required" title and no cancel button. After that it checks updateVersion on its own, and if the app is below that too, it goes on to show the optional, non-blocking update dialog. With both versions set above the app's, two dialogs end up competing. The optional one could cover the forced one or take its place, which breaks the guarantee that accepting the forced dialog quits.

I'll record in a local flag whether the forced dialog was shown, and skip the optional dialog when it was. Putting the optional check in an else branch would read worse, because both branches still need to store updateVersion and updateURL in PlayerPrefs. That storing stays unconditional, so Awake can still enforce the versions on the next start. The test should configure minimumVersion 1.2 and updateVersion 1.1. It should check that clicking the cancel area leaves "Update Required" on screen and that pressing its button logs Application.Quit. The next launch should quit before any config arrives.